Several test classes each carry their own private helper for "the confirm box that opened last", and the copies have drifted apart. One returns null when no box is open, one uses LastOrDefault, and the map editor's version calls Last() and throws instead. Tests that wait for a box to appear behave differently depending on which copy they use, and each new test class adds another copy. I want one shared way to reach the newest confirm box on a test world, with the same null-when-none behaviour everywhere, and the per-class copies gone.

Right now this class has a private static LastBox(GameWorld) that collects every mbox_Window_Confirm under world.UI with GetComponentsInChildren and returns the last one, or null if the array is empty. Elsewhere the map editor tests have their own LastBox that calls Last() and throws on an empty set. Another class has a public Box(GameWorld) built on LastOrDefault, which other classes reach as Scene.Box. All three mean the same thing: the box the player would answer next. They differ only at the edge where nothing is open, and that edge matters. Calls such as GameWorld.Step(() => LastBox(world) != null) poll until a box shows up. A version that throws on an empty set cannot be used in such a predicate.

The cause is simple duplication. Each fixture needed the lookup, and none had a shared place to put it. The GameWorld test harness is the natural home. Every test already holds a world, and the lookup only needs world.UI. So I'll expose the newest confirm box as a property on GameWorld and give it the null-when-empty behaviour that the Step predicates rely on. Callers then read world.ConfirmBox, or arg_World.ConfirmBox inside the builders, and drop their local helper.

I considered keeping a static helper on one of the test classes and importing it with using static, the way the map editor file now pulls Make from HouseTests. That works for pure construction helpers like Make. But the box lookup is really a question about the world's state, and putting it on the world object keeps it discoverable without cross-class imports. For the same reason, Label calls in another class become qualified as FactoryTests.Label rather than relying on a local copy.

Edge cases need care. The comment on the old Box notes that the download box from startup stays under UI. So "last" has to mean the newest box, not merely any box. GetComponentsInChildren returns hierarchy order, which probably matches creation order only because new boxes are appended as later children. I'll keep that ordering assumption rather than change it, so existing expectations hold. The empty case must return null, not throw, because several tests call it repeatedly inside Step before the box exists. One example is the one that waits for BoxText(...) == StringBeforeDownloadingAssets.GetMessage(30). BoxText already tolerates a null box, so that predicate keeps working while the box is absent.

Beyond this file, every caller has to be updated: the map editor builder, its StoreAll and sell checks, the store unlock test, AnswerBox, and the friends invite test that waited on Scene.Box. Any other test files that still define or call a local LastBox or Box probably need a look too, so no stale copy survives alongside the shared property.

For testing, the existing tests are the main check. They should pass unchanged in meaning: the version mismatch box text, the guest-login box, the name validation box, and the account creation box, each read and confirmed through the shared property. It would also be worth pinning two things down directly. First, the property is null on a world with no open confirm box. Second, when the startup download box is still present and another box opens, the property returns the newer one.